Menu tests that click a button which changes screens have to add their own extra frame run after every click. Some add 60 frames, and career tests wrap it in their own helpers. The shared click and navigate helpers should let a whole screen transition finish, so tests simply click and then assert.

Right now MenuTest's Click and Navigate each run 60 frames. A comment in the career tests says a transition fades the loading screen in (2 s) and out (1.7 s), and 60 frames cover only the first. So every test that changes screens follows up with another EngineHost.RunFrames(60). In the options tests this happens in OpenOptions and after the Back click. CareerMenuTests goes further and defines its own Press and Go wrappers. Because of this duplication, a forgotten extra run leaves a test asserting in the middle of a fade.

I'll give MenuTest one frame budget of 120 frames, named as a constant with a note that it covers a full screen change, and use it in both Click and Navigate. Then the trailing RunFrames calls can go from the options, help, quick play, world cup and game screens tests, and Press and Go can go from the career tests. Clicks that don't change screens now cost 120 frames. That is slower but harmless. The existing assertions on IsShowing right after a click should keep passing, because they now run once the full transition has finished.